The payment registration row in the voucher tandem edit form still takes its baseline alignment from the old ACL.UI.React styles. Everything around it already uses ACL.MUI. The row should get the same alignment from the MUI style set, so the form uses one styling library throughout.

This form's Div already uses ACL.MUI.BasicStyles for widths (W13C, W10C) and ACL.MUI.DOM.ButtonType for the Cancel and Register buttons. The one exception is the second Row, which passes ACL.UI.React.Styles.AlignItemsBaseline. That mixes two style sources in one element tree, and it keeps a dependency on the older React styles namespace alive. The order item card row elsewhere has the same leftover, where it is combined with OrderStyles.OrderItemCardRow using &. That one should move over at the same time.

The MUI set exposes an AlignItemsBaseline of the same name, so I can switch the reference directly. I don't want to drop the alignment or rebuild the row. It holds the date picker next to the buttons and needs baseline alignment to line up with their text. I should search for any other remaining ACL.UI.React.Styles usages. A visual check should confirm that the date field and buttons still share a baseline, and that the & combination still composes correctly.